Quitting a level from its pause dialog loses the level, but the player is not taken anywhere afterwards. Quit should lose the level and bring the player back to the map. This matters because the Android back button's pause-then-quit path currently goes nowhere.

Today the quit path in PauseViewController asks for confirmation when a move was already made. It then unpauses with SetPaused(false) and calls AppGameController.Instance.LoseLevel(). That records the loss, but nothing moves the application out of the level state, so the player sits in a game that is over. The fix is to follow the loss with ApplicationController.Instance.TransitionToMap, passing the level id from levelDataMessage.LevelData and 0 with the three flags false. As far as I can tell that is a plain return with no win, stars or narrative. I make the call right after LoseLevel. Unpausing and losing both happen before the scene leaves, so the loss reaches the server the same way it does now.

The class summary should say that quit goes back to the map. I also need to register PauseDialog with its Resume and Quit buttons in the UI setup. The in-game praise popups need to dismiss themselves, because while they show they hold the back button. A test should cover the whole flow. It presses Escape, resumes, and makes a move. It presses Escape again and checks the game is not playing. Then it checks that the first Quit shows the confirmation panel, and that the second Quit ends up on the map state.